Vikings hit the defenses too hard, so walls fall faster than players can react, especially once large warriors, giants, elites, rams and catapults reach them. Damage per hit needs lowering across every attacker tier while keeping heavier units clearly more dangerous than regular warriors.

In the Boot setup, the large tier (any type containing "LARGE", plus GIANT, STRONG_WARRIOR and ELITE) gets a hitValue of 4, with speed 2 and 25 points. The spawned vehicles, CATAPULT at index 10 and RAM_02 otherwise, get 6, with speed 1.5 and 50 points. The Viking component's field default, which is probably what regular warriors use, is being lowered from 2 to 1 in the same pass. If I only cut the base, the heavy units would keep their large hits, so I bring the large tier down to 2.5 and vehicles down to 4. The ordering regular < large < vehicle still holds, and speed and points stay as they are, so only damage changes.

Any test that asserts damage numbers has to be updated to the new values. The new ones should check the per-tier hitValue and that each tier still outranks the one below it. I'm also changing the KillAll helper in AssaultTests to walk the items list by index instead of with foreach. Killing a viking might change that list while the loop is running, and iterating by index probably avoids that problem.